The rbfx test page no longer builds. Its partial class files still call the native bridge and the page's status helper with names that do not match the current API. Result checks compare against an enum member that does not exist, and the jaw status helper is called with parameter names that have drifted across files. Some calls leave out the success/failure flag entirely. I want every part of the test page to compile again against the current bridge and helper signatures. Behaviour must not change, and each status message must still be marked clearly as a pass or a failure.

This part of the page is mostly plumbing around RbfxBridge. It creates nodes and attach animated models, reads bone and morph names, drives the jaw morph or jaw bone rotation, nudges a dynamic mesh, and frames the camera. Most bridge calls are checked against RbfxApiResult.Success. Many outcomes are reported through SetJawStatus, using either the named argument isSuccess or no second argument at all. The bridge's result enum now spells the good case RbfxApiResult.Ok, and other partials already compare against Ok. Every Success comparison in this file therefore breaks the build, and the fix is a rename at each site. The meaning of each check stays the same: equality stays equality and inequality stays inequality.

The status helper is the messier part. Across the partials it is called with isSuccess:, ok:, and isError:, which cannot all bind to one signature. I am settling every call on a single parameter named pass. The inverted isError: true calls in the pose-test file become pass: false, so their meaning carries over rather than flipping. In this file, isSuccess: true and isSuccess: false map directly to pass: true and pass: false. The calls that currently pass nothing are bone count read failed, morph count read failed, morph not found, jawOpen candidate not identified, invalid AnimatedModel handle, morph apply and readback failures, jawBone not detected or not resolved, and jawBone rotation apply failure. All of these are failure paths, so I am passing false explicitly. I would rather not rely on a default value, and the helper probably no longer has one anyway. An explicit false also makes each failure visible to anyone reading the call.

I am considering whether to add compatibility instead, for example a Success alias on the enum or overloads of SetJawStatus that accept the old names. I am rejecting that. Aliases on an interop result enum invite confusion when values are logged, as the status strings do with rc={...}. Overloads with bool parameters that differ only by name cannot be declared together in C#. One vocabulary across the class is cheaper to maintain.

There are also unused imports. The page no longer needs NorroRia.Render here, and sibling files drop Microsoft.Maui.Input, the Chat namespaces, NorroRia.Vrm, and NorroRia.Models. Other partials need matching renames outside this file. DynamicMeshCreate's named argument changes from dynamic: to withNormals:, the right-hip mapping flag becomes NegateMainRollHint, and the preset runner is now ApplyPoseAndLogAsync. The unused BlendDerivedMdlFallbackFolderName constant goes away too. Those changes need to land together with this file, or the class still will not compile.

I want to keep a few edge cases intact. SetupAnimatedModel checks geometry count from both the snapshot and the dedicated query. Either source reporting zero still tears down the node, and only the Ok comparisons change. The camera diagnostic still returns early when CameraGetMainNode is not Ok or the handle is zero. The morph name loop still uses continue on a failed read rather than aborting. The jaw morph weight is still clamped to 0..1 before it is applied and read back.

For verification, the main thing is a clean build of the whole partial class. Beyond that, a quick manual or UI-level check should confirm that failure paths render as failures: for example, triggering the jaw slider with no model loaded should show the invalid-handle message styled as failed. A successful morph apply should show the value/readback line styled as passed. If there is a test around SetJawStatus, it should pin down that pass: false and pass: true select the two distinct presentations.